When I copy files from the phone to a PC folder that can't be created, for example because a file sits where the folder's parent should be or I lack write access, the transfer blows up with an exception instead of finishing cleanly. It should stop and report an error, with nothing copied, just as it does for an empty destination.

Right now the destination check treats a failed folder creation as returning a directory whose Exists is false. But Directory.CreateDirectory doesn't report failure that way. It throws, an IOException when a file is in the way or an UnauthorizedAccessException when access is denied. The null-conditional and the comparison with true never see a failure, so the exception escapes the check, and the FinishedWithError status and the LocalizedText09 message are never set.

I'll pull creation into a small helper that returns CreateDirectory(path).Exists and turns those two exception types into false. The existing branch then handles it the same way as an empty path. I'm keeping the catch narrow rather than catching everything, so real bugs still surface. Path problems such as invalid characters may throw other types, and that probably deserves a look later. A test should put a file where the parent folder would be, start a transfer into a child of it, and assert that the finished event reports FinishedWithError and ProcessedCount stays 0.